When the game loses focus with the tank not full, it schedules a "Your fuel is full" notification, but the notification arrives well after the tank actually refills. Players should be told when the fuel really becomes full, not some time later.

When focus is lost and GameStatus.Energy differs from GameStatus.EnergySlots, the notification delay is built from two parts. The first is the time to the next unit, from GetTimeSpanToNextEnergy. The second is GetTimeToOneEnergy multiplied by (EnergySlots - Energy + 1). That count is wrong. Once the next unit arrives, the tank still lacks (EnergySlots - Energy - 1) units, so the current count adds two full intervals too many. With 3 of 10, for example, six more units are needed after the next one, not eight.

I will keep the structure and only change the multiplier to (EnergySlots - Energy - 1). With one unit missing, the multiplier becomes zero, so the delay is just the time to the next unit, which is correct. A full tank is already skipped by the inequality check. A test should pin the scheduled delay for a partly empty tank, for example 3 of 10, at the next-unit time plus six intervals. It should also check the one-missing case.